The FTP server connector can only list FTP sites. There is no way for the provisioning API to manage the FTP users of a hosted website. It cannot create them, list them, enable or disable them, change their passwords, or delete them. The agent's FtpServerService should expose these user operations, and the endpoint used by the API should pass them through, so FTP accounts can be provisioned alongside sites.

Today the FtpServerService client class has only one forwarding method, GetFtpSites, which passes an FtpSitePDto through base.Channel and returns FtpSitesPDto. The service contract interface, the IFtpServerEndpoint interface and the Windows endpoint each carry just that one operation as well. Nothing in the chain can act on an individual FTP user.

I plan to add five user operations, all taking an FtpUserPDto: CreateFtpUser, GetFtpUsers, UpdateFtpUserStatus, ChangeFtpUserPassword and DeleteFtpUser. GetFtpUsers returns FtpUsersPDto and the other four return StatusPDto, which matches the StatusPDto convention the web server client already uses for mutating calls such as CreateWebsite. A single FtpUserPDto serves both as a filter for listing and as the payload for changes. That avoids one DTO per call, though the agent then has to be clear about which fields each operation reads.

Each new client method forwards to base.Channel in the same shape as GetFtpSites. The contract interface needs a matching OperationContract whose Action and ReplyAction follow the tempuri naming of the other operations. IFtpServerEndpoint and the Windows endpoint also gain the five methods, and its doc comment should now mention users. The agent's service implementation has to expose the same actions, which still needs a look. A test should check that each endpoint method reaches the matching channel operation and returns its result unchanged.